The top toolbar's "tools besides crop" availability checks the manual-crop permission rather than the tools-besides-crop permission the top menu uses. The toolbar and menu can therefore disagree. The view model must also build against the current permission names and namespaces.

Right now `IsToolsBesidesCropEnabled` asks `ApplicationHelper.Instance.IsEnabled(PermissionEnum.ManualCrop)`. That is the wrong permission for this property. The menu side gates the same idea (`ToolsBesidesCropEnabled` and the tools menu model) on `PermissionEnum.ToolsBesidesCrop`. So I point the toolbar at that same permission, and toggling it then affects toolbar and menu alike. The property is still read on every get, so it picks up permission changes without rebuilding anything.

The shared enums and namespaces are being renamed across the project. So the `Common.MVVM.Helpers` import becomes `Common.MVVM.Helper`, and I drop the `Common.PluginInterface.Services` import, which probably has no remaining use here. `ManualCrop` may also be gone from the enum, which is worth confirming. I still need to check the other `ApplicationHelper` calls in this file, such as the one behind `IsBatchProcessingEnabled`, against the new member names. A test should pin down that `IsToolsBesidesCropEnabled` follows `ToolsBesidesCrop` alone.